On machines whose Windows regional settings use a comma as the decimal separator (German, for example), the function temperature field on the thermal melting properties page misreads its input. The text is already normalised to use a dot, yet a value such as "12.5" is parsed wrongly there. Wrong clamping and the warnings for values above 37 or below 25 °C follow. Temperature entry should behave the same under any system locale.

The lost-focus handler for the temperature RadComboBox strips the text down to digits and separators and turns every comma into a dot. Before clamping, it calls double.TryParse, and then Convert.ToDouble twice, on the text with "°C" removed. All three calls use the current culture. Under a comma-decimal culture, "12.5" either fails to parse or is read with the dot as a group separator, so it becomes 125. The chip-limit clamp and the above-37 and below-25 checks then see the wrong number. The input is already normalised to a dot, so the parse has to agree with that. I pass CultureInfo.InvariantCulture, and for TryParse also NumberStyles.Float, to all three calls. Changing the thread culture or re-introducing commas would affect the rest of the UI.

The same parsing pattern appears in the kinetic sizing, conjugate sizing and titration pages, and they get the identical fix. Some of those pages also get null-Text guards and undo fixes. Any remaining culture-sensitive parses of these fields probably still need a look. A test should run under a culture such as de-DE and enter "12,5" and "37.5". It should check that the stored value is 12.5 or 37.5 rather than 125 or 375, and that the 37 and 25 warnings fire only for the right values.